The defense AI never considers the first catchable window of the first usable bounce, so fielders ignore some reachable catch opportunities. Every window in the bounce list should be checked. The first segment point of the very first window should still be skipped, as the inner loop already intends.

In DefenseAIManager the loop over listBall starts at index 1. The list holds two entries per bounce item, one for the first and one for the second catchable window, so index 0 is the first window of the first usable bounce, and the AI drops it entirely. The inner loop over ten segment points has a guard that skips loop 0 when i is 0. Because i never equals 0, that guard is dead code. Its intent was clearly to skip only the first point of the first window, not the whole window.

Starting the outer loop at 0 brings window 0 back, and the guard then does its intended job of skipping just the first point. I'm keeping that guard rather than dropping it. Null entries are still skipped by the existing check, so an empty first slot is harmless. Both comments need rewriting to describe the new behaviour. A test should confirm that a catch reachable only within window 0, at points after the first, is now found, and that point 0 of window 0 is still never chosen.